CrossSectionsOfTwoLines gives wrong cut and fill volumes for some cross sections. When the ground ends higher or lower than it starts, side slopes that run past the last ground point are measured against the wrong level. When ground and formation cross within the first segment of either line, cut and fill are not split at that crossing. LevelPad relies on these figures, so they should match the real geometry of the section.

In CrossSectionsOfTwoLines the ground line is extended 1000 units flat at each end so side slopes can meet it. The left extension uses the first point's height, which is correct. The right extension also uses the first point's height, where it should use the last point's height. The other routine around line 2118 already does this, and its comment calls out the mismatch. Using the last point's height here makes the two agree, and that comment can go. In the crossing search, the guard `k != 0 && j != 0` skips segment 0 of either line. It only needs to skip the pair where both are segment 0, because that is where the shared start point would be taken as a crossing. So the guard becomes `||`. When a real crossing, one distinct from p1, breaks the loop, I also store `lastdpoint = k`. That probably lets the later area split use the ground segment where the crossing lies rather than a stale index. I still need to check how lastdpoint is read after the loop.

The test should work through sections by hand. Take ground (0,0)-(10,10)-(20,10) with a flat formation at y = 4 and upright sides. It should give fill 8 and cut 78, with the split at (4,4). Take ground (0,0)-(10,10) with a formation that has slopes of 1 and runs past the ground's end. It should give cut 9 + 16 = 25, and only if the ground continues at 10 instead of 0. I also pin CheckIfIsCutORFill: a formation that starts and ends on the ground should report neither end as cut nor fill.